FailoverGroupsList is out of step with the other PrireVio message classes. Its class and field definitions and its list attribute are built in a way the messaging library does not accept, so the class probably fails to build. It should build and describe itself the same way its sibling messages do, with the same class name, namespace, type id, field id and list/enum flags.

Today getClassDef builds Cdef with named arguments (name, _namespace, typeId). getFieldDef and getAllFields build the single failoverGroups Fdef with named arguments (name, type, id, _list, _enum). Sibling classes like AutoRetireDevices and LaptopPlanNetworkResources call these constructors positionally: name, namespace, id for Cdef, and name, type, id, list flag, enum flag for Fdef. The parameter names used here probably don't match the library's, so I'll switch to the same positional form. That keeps every value the same: "FailoverGroupsList", "PrireVio", 2020465476, and "failoverGroups", CLASS, 12524902, true, false. The order has to match exactly, because swapping the two bools would silently mark the field as an enum and not a list. getFieldDef and getAllFields must stay identical.

The list attribute returned from getFieldAttribute is created with new XmlManagedMsg.List(...). C# only lets you drop the "Attribute" suffix inside attribute brackets, not in a new expression. The type is probably named ListAttribute, so I'll use the full name. I'll keep the element type name "CVModelsMsg.FailoverGroupSummary" unchanged; the comment about its namespace differing from the property's own attribute stays true. A test should check that getClassDef and both field-definition paths return these exact values, and that the list attribute carries that element type name.